The stock move import code in the stock UI no longer builds against the current libraries. The move-import types now live under the stock area instead of product. ProductIdentification comes from QuaraTor.Product. The "no secondary measure" value of SecondaryMeasureUsage has been renamed. StockMoveUtils.GetProductIntrastatProperties now returns an extra leading out value. Until these references are brought in line, the stock move form cannot compile. The import should then behave as it did before: same quantity handling and same Intrastat unit lookups.

This file still imports RalbeRio.Product.MoveImport and takes a plain MoveImportDataSet in MoveImport. It resets secondaryMeasureUsage to SecondaryMeasureUsage.Value.UseForNone twice, once at declaration and once per part-number row. It calls GetProductIntrastatProperties with only the supUnit and supUnitRate outs. All of these break against the current APIs. The import namespace is now RalbeRio.Stock.MoveImport. The enum member is now None. The Intrastat helper takes an additional out argument before the unit. The sibling stock UI files are being moved onto the same APIs, so I'll follow their pattern for consistency.

I'm changing the using to RalbeRio.Stock.MoveImport. Because RalbeRio.Stock.UI sits inside RalbeRio.Stock, a bare MoveImport name probably resolves ambiguously against the method called MoveImport and the namespace. For that reason I fully qualify the parameter as RalbeRio.Stock.MoveImport.MoveImportDataSet rather than relying on the using. I also add an alias so that ProductIdentification maps to QuaraTor.Product.ProductIdentification, matching the other files. Otherwise RalbeRio.Product, which stays imported, could leave ProductIdentification ambiguous. For the new out parameter, this code doesn't need the value, so I discard it with out _ and keep supUnit and supUnitRate in their same roles. The related files do the same. Renaming UseForNone to None changes only the symbol. I'm assuming it still means "no secondary measure", but that is worth confirming in the enum.

The behaviour I must preserve is in the doc comment. Rows with the same identifier, unit price and validity merge into one line when unifySimilar is set. A blank quantity counts as 1, so quantities of 3 and blank give one line of 4. An unknown part number throws InvalidValueException carrying the part number. A test should pin down those cases. It should also check that supUnit and supUnitRate are still filled from the second and third outs of the Intrastat call, not shifted by one.